The engine's central table class carries a long, unreadable name, and every file that touches tables has to spell it out: in casts of opened tables, in the open-table dictionary, in the nested schema type, and in the table-type values such as Anchor, Default and Tombstone. This makes the sync, tombstone and open-table code hard to read, review and search. The class should be known simply as Table everywhere it is declared or used, so that the code says what it means. Behaviour must stay exactly the same. This is a naming cleanup only.

Right now every place that works with an open table names the class HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG. In this file that covers the anchor check in DropAnchorIfUnused, the casts that switch system operation on and off around the tracking-table filter, the schema lookups that reject any table type other than Default with error 208, and the tombstone schema that is built from the tracked table's name and columns. It also covers GetLastTimestamp and the whole OpenTableList class, which is a Dictionary<ulong, ...> of that type with two FindTable overloads, CheckNotInUse and ApplySetting. None of this has a bug. The problem is that the name tells a reader nothing, and it makes lines like the tombstone schema constructor very hard to read.

The cause is only the class name. The nested schema class DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, the TableType enum, the static CreateTable factory and constants such as RowIdColumnName and RowStateColumnName are all reached through that outer name, so one unclear identifier spreads into almost every line that deals with tables. Renaming the outer class to Table fixes most of the noise at once. I am deliberately leaving the nested type names and the method names such as EPCKPBHFGHCKNAKBOMGHKGFKBIBHPMFFJJLO alone for now. That keeps this step mechanical and easy to check. Those names can each get their own pass later.

I could instead add a using alias in each consuming file. I would rather not. The declaration would keep the unclear name, each file would need its own alias, and a search for the type would still turn up two spellings. Renaming the declaration itself gives one name that holds everywhere. A plain text replace of the identifier is enough here, because the long name is unique and nothing else can contain it by accident.

The main risk is a clash. Table is a common word, and this namespace or an imported one may already have a type, property or method called Table. If so, unqualified uses would bind to the wrong thing, or the build would fail as ambiguous. I still need to look through the namespaces the engine imports, and any member named Table on classes that refer to the type. A local variable named table (lower case) is fine, and this file already uses several. I also need to check whether anything looks the type up by its name as a string, through reflection, serialization or resources. A rename would change that string at runtime without any build error.

Beyond this file, the rename has to reach the class declaration and every other file that references the type. That includes the table-opening code that calls CreateTable and casts schemas to the nested schema type, the lookup code that passes TableType out of LookupTable, and the code that collects transacted tables into a List of the type and reads RowIdColumnName and RowStateColumnName. Any file I miss will stop compiling, so the build itself tells me when I am done.

Since behaviour should not change, the checks are about sameness. The solution must build cleanly with no new ambiguity warnings. The existing tests around sync tracking should still pass, and so should those for tombstone creation, error 208 on non-default tables, dropping the anchor only when no tracked table remains, and the open-table checks in CheckNotInUse. A search of the code for the old identifier should come back empty.